The Conversions helpers in the NVivo services layer carry some clutter that makes them harder to read and maintain. The method that turns a list of SourceRangesDeprecatedDto into a native array has a garbled, truncated name. A region label is meaningless to readers. There are also a redundant cast and redundant intermediate pointer copies in the epoch and generic-array helpers. The goal is to tidy these so names say what they do. Behaviour must not change, and every caller must keep compiling.

The list-to-array helper is called SourceRangesArrayDeprecatedFromSourceRangesArrayDepreList. It takes a List<SourceRangesDeprecatedDto>, so the "ArrayDepreList" tail is unclear and truncated. I'll rename it to SourceRangesArrayDeprecatedFromSourceRangesDeprecatedList, which matches the parameter type. This is a public static method, so every call site has to move with it. That covers FindNodesCodingSourceRangesAsync, CodeOnNewNodeAsync and UncodeAsync in the service classes. I should search the solution for any other references before calling it done. The region named "Tentclasos Blittables" has an unclear label. It actually groups the buffer, epoch, generic-struct and dictionary helpers, so I'll name it after those.

In EpochToDateTime, the (double) cast on milliseconds is redundant because Int64 converts implicitly to double. Dropping it changes nothing. In the two generic-array readers, the code builds a new IntPtr from structArray.array.ToInt64() and then immediately calls ToInt64 or ToInt32 on that copy. That round trip is pointless, so I'll read pos64 and pos32 straight from structArray.array. One edge case matters here: on a 64-bit process, ToInt32 throws OverflowException if the address doesn't fit. The old path already called ToInt32 on an IntPtr holding the same value, so the outcome is identical, and I'm not altering which path runs.

This is a pure refactor, so tests should pin down that nothing moved. An epoch value should convert to the same DateTime, and a generic struct array should still yield the same list of objects. Passing source ranges through the renamed helper should still produce a valid array pointer for the coding and uncoding calls.